The host tests cannot check that state survives a restart. The game server they launch keeps nothing on disk. The client side can only boot once per test, so there is no way to bring the host up again on the same persistent folder. We need tests that restart both the server and the client the way a second process would, and confirm that player credentials and server-side state are still there.

Today the test fixture starts the server with `dotnet <dll> <port>`. In Dispose it only calls `Kill` when the process is still running, then disposes it, and it never waits for the exit or clears the field. So a test cannot stop the server partway through and start a new one. The killed process may still hold the port or be writing its state, and the old `server` reference would linger. I am moving that teardown into a protected `StopServer` that kills the process, waits for it to exit, disposes it and nulls the field. Dispose then calls it, and a test can call it mid-run before `StartServer` again. `StartServer` will pass a state file path in `Engine.PersistentDataPath` as a second argument, so the server keeps its state next to the client's data. That assumes the server program accepts an optional state path, which is another change I have to make.

On the client side, I am adding `StartSceneAgain`. It resets the engine, clears the process-wide task triggers, restarts the player singleton, resets `TimeHelper`, and clears the cached daily reward board, then runs `Program.StartScene`. This mimics a fresh process reading credentials back from storage. I still need to check that `Player.Instance.Restart` and `TimeHelper.Reset` exist or add them. A test should sign in, stop the server and the client, start both again, and assert that the same account and its server data come back.